In this ViewModel's Equals override, the per-field comparison results are named ok1, ok2, ok4 and ok5. The names hide which field each one checks, and the gap in numbering hints at a missing check. Readers should be able to see at a glance what is compared.

The override compares QuestionId, SerialNumber, MinTimes and MaxTimes with object.Equals. That boxes the nullable values, so two nulls count as equal and a null never equals a value. It stores each result in a local and returns their conjunction. The locals are ok1, ok2, ok4 and ok5. The skipped 3 makes a reader wonder whether a field was dropped, and none of the names says which field it guards. I rename them to sameQuestion, sameSerialNumber, sameMinTimes and sameMaxTimes and combine those in the return.

I keep the separate locals rather than folding everything into one expression, because that keeps the change a pure rename with no effect on behaviour. The same kind of cleanup is going into sibling files: the a flag in the question Equals, the a and b coordinates, and lazy and lazy2. A test should confirm that matching nulls still compare equal, that null against a value does not, and that a mismatch in any one of the four fields makes Equals return false.